The wallet's binary save writes and reads nothing. Balances and caps survive only through the sync Export/Import path, so any sync file kept in the binary save format comes back with an empty wallet. The binary save should hold the four balances (emblems, stone, premium, energy) and their four caps and restore them exactly.

Right now SaveData_Wallet implements IBinarySerialization, but its Write and Read have empty bodies. The class summary even says the binary path leaves the stream untouched. Meanwhile the save code is starting to read sync files kept in the binary save format, and to build the wallet from Currencies through GetWallet and SetWallet. A wallet that takes that route loses every balance and cap. Write should put out the eight int fields: the four amounts (m_emblems, m_stone, m_premium, m_energy), then the four caps in the same currency order. Read should pull them back with r.Read<int>() in exactly that order. There is no field name or tag in the stream, so the order is the whole format, and I'll note that in a comment on Read.

I'm not adding a version header. The old Write emitted nothing, so there is no older layout to stay compatible with, though it's probably worth checking that no empty wallet blobs were ever persisted. I also need to fix the class summary so it no longer says only sync carries data. A test should round-trip a wallet with distinct values in all eight fields through GGBinaryWriter and GGBinaryReader and check that each one comes back in its own slot. It should also check that Read consumes exactly what Write wrote, so that data following the wallet in the stream still reads correctly.